When exporting the 3D model to OBJ fails, the error message only goes to the console. In a windowed app nobody sees it, so the export appears to do nothing. Export failures should be reported visibly to the user, and the export call should still not throw.

Export3D writes SolidModels as OBJ with materials alongside. It catches ArgumentException and then any other Exception, and in both cases formats a message ("Argument error: {0}" or "An error occurred: {0}") and passes it to Console.WriteLine. This code lives in a SubWindows namespace, so it is probably a GUI window where console output is invisible. The user gets no sign that the export failed. I'll keep both catch blocks and their message texts and just route them through MessageBox.Show. That way the caller still never sees an exception, which the doc comment promises. I'll update that comment to say failures are shown in a message box.

I need to check that the file already imports the namespace MessageBox comes from. I also need to check whether Export3D can run off the UI thread, since a dialog shown from a worker thread could misbehave.

A test should force an invalid file name and an I/O failure. It should confirm a dialog with the expected text appears and that no exception reaches the caller.